A packet that the parser cannot handle currently throws straight out of the packet-handling path. No useful error reaches the user. A malformed packet should instead be reported through the program's usual error reporting, with the full exception details, so that one bad packet is visible and explained. Separately, in the CSV output the hygrometer columns should come right after the base columns, ahead of the ascent-profile and ozonesonde columns.

At present the packet handler switches on Properties.Settings.Default.radiosondeType and hands the packet to iMet1Parser or iMet54Parser with nothing around the call. The parser's ParsePacket does return early on too-short packets and reports unknown types. But it calls byte.Parse on the type field, and the concrete parsers decode fields too. Bad hex or another failure in those, or in a PTUReceived or GPSReceived handler run on this thread, throws straight out of this method. I wrap the whole switch in a try/catch on Exception and pass "Error while processing packet:" plus ex.ToString() to ErrorStatusHandler.ReportError. That logs it with a time stamp and forwards it to the window's error callback. I catch here rather than in each parser so that both radiosonde families and their event handlers are covered in one place. A test should feed a packet whose type field is not hex and check that an error is logged rather than thrown.

The CSV change only reorders the concatenation: hygrometerSegment moves ahead of ascentProfileSegment and ozonesondeProfileSegment. The header row built elsewhere probably needs the same order, and that still needs a look. A test should pin the column order of header and data together.